Every query step shares a success flag with an unclear two-letter name, `aw`. Each step's `Error` property is the negation of it, and many steps across the network, WCDMA, C2K, GNSS and access-point areas set it. The name says nothing about its purpose, which makes those steps hard to read and maintain. Please give the flag a descriptive name everywhere it is used, with no change in behaviour.

In this file the flag drives `Error`, which returns `!this.aw`, so `Error` is true both before any query and when no SIP message matched. `InitializeVars` sets `aw` to false, and the query method clears it again at the start. It sets `aw` to true only in the branch that finds a matching message, at the same point where `m_ResultPassed` becomes true. The logic is fine. The problem is only the name, which tells a reader nothing. I am calling it `Synced`.

I could add a well-named property over `aw` and leave the field alone. That would leave two names for one piece of state, so a plain rename is cleaner. The flag is declared in the base class, so the rename has to reach every derived step in the same change or the build breaks. That covers the SIP and other network steps, the WCDMA, C2K and GNSS steps, and the access-point controllers. Comments that mention `aw` by name need updating as well.

Assignments, reads and the `!` negations stay exactly as they are. I am also not touching the duplication with `m_ResultPassed`. A test should pin down that `Error` is true after initialisation, still true after a query that matches nothing, and false after a query that finds a match.